The UI helper methods for logging errors, reading exception messages, getting the field type list and setting the advanced-search display columns have unclear numeric suffixes such as LogError4 and GetFieldTypeList2. I want readable names so callers are easier to follow and maintain, with behaviour unchanged.

These helpers in the MELNEMEX.HeartPatientMis.UI namespace are thin wrappers. LogError4 passes the message to LogTextHelper.Error. GetExceptionMessage4 returns Exception.Message. GetFieldTypeList2 casts to BaseBLL<HeartPatientInfo> and returns GetFieldTypeList(). SetDisplayColumns2 assigns a string to FrmAdvanceSearch.DisplayColumns. The trailing digits say nothing about what the methods do, so callers such as the catch blocks that log and then show the error are harder to read than they should be. I'm renaming them only. The bodies, parameters and casts stay the same, so callers behave exactly as before.

Three of the methods get their plain names. The column setter becomes SetSearchDisplayColumns instead of SetDisplayColumns. My guess is that a SetDisplayColumns helper already exists nearby, and reusing that name could clash or silently bind to the wrong overload, since all of these take object parameters. I still need to check that. Every call site has to move to the new names, including the advanced-search setup and the exception handlers in the other forms. I also need to make sure none of the new names collides with an existing member in the same class. Other forms have their own suffixed copies, such as GetFieldTypeList3 and LogError5, and those need the same check. The main thing a test should confirm is that the project builds. Beyond that, the advanced-search dialog should still get its field types and display columns, and an exception should still be logged before its message is shown.